Two problems in the CMS service need fixing. When a second copy starts, it ends the older copy as intended, but it also ends any unrelated program whose name merely contains "CMS", such as a viewer. Separately, when a process-data, real-time or analysis pass fails, the loop skips its wait and retries at once, spinning and flooding the log. Trigger rows whose Id is above 32767 also make the real-time pass fail. Only true CMS copies should be ended, every pass should wait its scan time even after an error, and large trigger Ids should be handled.

At startup the service walks every process on the machine from Process.GetProcesses(). For each one, it checks whether more than one process named exactly "CMS" exists. If so, it ends the process when its name contains "CMS" and its Id is not ours. The count only requires duplicate CMS copies. The kill test is a substring match, so a program like "CMSviewer" is ended alongside the stale copy. I'll make the outer loop walk Process.GetProcessesByName("CMS") so only exact matches are candidates. The recount and own-Id check stay. The inner Contains test becomes redundant but is harmless. I'd rather narrow what we iterate than rewrite the condition, because the per-iteration recount still stops us once only this copy is left. The collector's startup in the other project uses the same kill-everything-matching pattern and probably needs the matching fix, walking only its own exact process name.

The three worker loops share one flaw. In the process-data loop, EventPublish.Delayms(ProScantime) is the last statement inside the try. In the real-time loop, Delayms(RealScantime) is too, and in AnalyseCMS, Thread.Sleep(waittime) is. Any exception jumps to the catch, logs, and loops straight back with no delay. A persistent fault, such as a module that answers with no message list, becomes a busy loop that hammers the OPC server and the log. Moving each delay after the try/catch makes the wait unconditional. In AnalyseCMS, waittime has to be declared before the try so it is still in scope afterwards.

One persistent fault comes from our own code. After graphing a trigger, the real-time pass deletes the spetrigger row with Convert.ToInt16 on its Id. Once Ids pass 32767 in long operation, that conversion overflows. The exception probably lands in that loop's catch, so the row is never deleted and the same failure repeats every pass. Converting with Convert.ToInt32 fixes this. I should still look at whether DelSQLByID's own parameter type accepts that width.

The tests should pin down three things. First, starting a second CMS copy ends the first, while a sleeping process named "CMSviewer" survives. Second, with module B returning a null message list, the speed value is read only a handful of times over a couple of seconds, not continuously. Third, a spetrigger row with Id 40000 is processed and removed, not left behind.